UpdateCollectibleProgress and UpdateDoorsProgress each carry their own copy of the same loop. Both loops count set flags over _saveFlagCount ids. The only difference is which save check they call. Fold the shared counting into one place so the two stats stay consistent and later flag-based stats are easy to add.

Right now each method reads the save file and walks ids from 0 up to, but not including, _saveFlagCount. It counts how many return true from IsItemUnlocked or IsDoorOpened. Then it passes that total to SetStat for collectibles_found or doors_opened. The two bodies are identical apart from the predicate and the stat. If one is ever fixed, for example a change to the bound, and the other is not, the two stats drift apart.

I'll add a private helper that takes a Func<int, bool> and returns the count over the same range. Each public method then passes the save file's method as a delegate to it. Taking a predicate keeps the helper unaware of SaveManager. The save file is still read once per call, so behaviour doesn't change. A test should set a known mix of items and doors in a save file and check that both stats match the counts the old code gives, including zero and all flags set.